A saved driver's Time attribute uses whatever culture is current, so a file saved on a comma-decimal machine can't be read back on a dot-decimal one, and the stored Time is silently lost. Saved files should round-trip across cultures while older files still load.

Right now ToXElement writes Time with the parameterless Time.ToString(), which formats a double using the current culture. The reading side calls double.TryParse(attr.Value, out time), which also uses the current culture. A value written as "1,5" under a comma-decimal culture then fails to parse, or parses wrongly, under a dot-decimal culture. The comment already admits this. When the parse fails, Time keeps its previous value, so the saved value is dropped without any warning. IsStarted is a bool, so it isn't affected.

I'll write Time with the "R" format and InvariantCulture so the full value round-trips. When reading, I'll try InvariantCulture first and then fall back to CurrentCulture, so files written under the old behaviour still load on a matching machine.

One edge case is an old comma-culture file containing something like "1,5": under the invariant rules with NumberStyles.Float the comma is not accepted, so the parse fails and falls back to the current culture. NumberStyles.Float does not allow thousands separators, which is what we want here. Tests should cover:
- a value written under a comma culture reads back exactly under a dot culture;
- an old comma-formatted value still loads under a comma culture;
- garbage input leaves Time unchanged.